The platform boot tests follow a path players hardly take. They boot with no saved game, so Brand goes on to an empty world map. Nothing checks that the main menu waits until both the player's data and the game's data have arrived, which matters most on a network slower than the intro. The "This week" ranking check passes even if the filter does nothing, because every score is recent. The tests should boot into the main menu from a saved game, prove the menu waits for both data sets on a slow network, and really test the weekly filter.

Right now Boot registers a "WorldMap" scene and an empty "MainMenu" scene and runs Brand for three seconds. With no world file on the device, Brand goes on to the world map. BootWaitsForPlayerAndGameDataAndStoresTheServedItemsCatalogue asserts the loaded level is "WorldMap" and that GetUserData is true, but it only looks after the fact. GetUserData being true at the end of Engine.Run says nothing about whether the next scene loaded before the data came in. The account test has the same weakness: it checks platform.GetUserData() only after the second boot has finished.

The path I care about is a returning player with a saved game, where Brand goes on to the main menu. So in the setup I write an encrypted world file holding one non-AI faction with a boss, using DataBase.SetEncrypterAES and EncryptDataFile on WORLD_FILE_NAME. I also clear DataBase.s_worldData so nothing cached hides the file. The "MainMenu" scene body then records Platform.GetPlatform().GetUserData() into a static flag at the moment it loads. That tells me what the state was when the menu appeared, not some time later. Boot resets the flag so a scene from an earlier test can't leak a true into this one. The "WorldMap" scene is no longer needed.

To make the ordering matter, the second start in the account test runs with Time.timeScale at 45. As the comment there says, that makes a frame 1.5 s, so the intro ends before the responses come back. The player's data lands when the intro ends and the game's data a frame later. If the menu loaded as soon as the intro was over, the flag would be false. This reset path also needs the achievement popup asset registered again after Engine.Reset, the same way the rest of the setup does it, so I add it before AppStart. The test is renamed to say what it now pins down.

Once the world map is gone, the catalogue test keeps only its catalogue check and loses the level-name and user-data asserts, and it is renamed to match. The scores test used to count on the achievement tracker on the world map turning the first battle won into FIRST BLOOD. With the boot now ending at the menu, that no longer happens. I drop the achievement half and keep the victory leaderboard check. FIRST BLOOD moves to the overlay test: I call platform.SetAchievement("ach_first_blood") directly, the way the tracker would send it, and expect "Completed: 1/16". That is a better test of the overlay than 0/16 anyway.

For the ranking filter, I reach into PlatformServer's private m_scores by reflection and set CreateTime eight days back on the first five entries, which are rivals 1 to 5 of Madrid. "This week" should then list ranks 1 through 5 only, not ten. Reflection is clumsy, but adding a test-only setter to the server just for this seems worse.

Edge cases: the world file must hold a real human faction so the boot counts it as a saved game. The flag has to be captured inside the scene factory, not afterwards. And timeScale should be reset between tests by the base teardown, which I still need to confirm.